The test suites have three ways to sign in the local player. GameWorld's Account creates the record. CasinoTests.Player also gives slot 0 a login id first. FriendTests.Alice gives slot 0 a device-based login id and runs the slot check as well. Tests outside those classes reach into them just to get a properly signed-in Alice, and which helper a test picks decides how "logged in" it is. I want one way to get the player's account that does the full device sign-in, so every suite starts from the same state and no suite depends on another suite's helpers.

Right now a test that needs the local player has three choices. Account("Alice") creates the server record. CasinoTests.Player(name) first calls GoeUserStatusManager.Instance.setLoginID with a fresh Guid plus "-1" for slot 0, then calls Account. FriendTests.Alice() sets slot 0's login id from AndroidOpenUDID.GetOpenUDID() plus "-1", calls Account("Alice"), and asserts that GalreBexVariable.Instance.SlotCheck returns s_OK. OtherScreensTests and ProfileRankingTests call FriendTests.Alice(). PartyTests, GachaShopTests and the casino tests call Player("Alice").

The real problem is that the sign-in a screen expects is spread across test classes, and the result depends on which helper someone happened to copy. A test that uses plain Account skips the slot login id. A test that uses Player skips the slot check. Cross-class calls like FriendTests.Alice() from OtherScreensTests couple suites that otherwise have nothing in common.

I'll put the whole device sign-in into the shared helper every suite already inherits: setting slot 0's login id and running the slot check. Then the per-class wrappers can go. The other option is to keep Alice() and make it the one used everywhere, but the name is tied to one player, and the friend tests also create other users through server.Users.Add. Account(name) already takes the name and is the common base, so it is the natural place. That body lives in GameWorld and still needs a look. I have to confirm that it can set the login id before creating the record and that SlotCheck can run at that point, after Setup, in every suite.

One edge case is the login id format. Alice used the OpenUDID and Player used a Guid, both with "-1" and slot 0. ASavedSlotGameResumesOnlyForTheAccountThatSavedIt saves the casino under "someone-else" and expects only the saving account to resume. That works with either format as long as the id is not "someone-else", but I'll check it stays distinct. The other edge case is whatever SlotCheck's reply writes into the client's state. Tests that used Player never had it, so PartyTests' Party helper, GachaShopTests' Drawer (which also calls SetTutorialsListAll after setting Tutorial) and the casino tests may now see client state changed by that reply. The same goes for tests that change the record after Account returns. ProfileRankingTests sets Friends, ClearedAchievements and TitleNameId afterwards and relies on later calls such as GetAchievementList, ranking or profile loads to pick those up. Since Alice() already ran the slot check before those changes, that order should be fine. I'll also check whether any test calls Account twice for different names, because slot 0 would be overwritten.

Beyond the files with call sites, I remove Player from CasinoTests and Alice from FriendTests. FriendTests' own Bob(friends, out alice) helper switches to Account("Alice") too. I'll search for other callers of either helper in files I haven't changed yet, since any leftover reference will stop the test project from compiling.

For tests, the existing ones already cover most of what matters. The quest, achievement, supporter search, options, collection and how-to-play tests in OtherScreensTests, the profile name, title and ranking tests, and the party, gacha and casino tests all have to pass unchanged except for the helper call. I'll add one focused check on the helper: after Account("Alice"), slot 0 holds a login id and the slot check has succeeded. That way the shared setup is pinned down in one place and no test relies on it by accident.